The hook drawer cannot be built against the arms drawer. It expects the arms to expose the selected tool and its type, a tool's view by uid, the right-hand point, a speed, the special items carried, and whether switching is allowed. The hook feature needs these to work.

The arms drawer already keeps the tool list `_tools`, the current tool `_current`, the right hand `_handRight` and the `_isCanSwitch` flag. It only shows an item by uid. The hook drawer now calls `CurrentObjectSelected.Type()` and probably reaches for more members on the arms drawer that do not exist yet. So I am giving the arms drawer thin members that point at its existing state, rather than passing that state into the hook drawer some other way. `CurrentObjectSelected` returns `_current`, `ItemPoint` returns `_handRight`, and `Mesh` returns the drawer itself. `GetView` finds a tool by its object name or its `Uid()`, which needs LINQ. `SetNoTransparent` turns that view back on, and `DropSpecialItemHook` clears `SpecialItems`.

There are edge cases. `_current` can be null, so `TryGetSelectedType` returns false with a default type. `GetView` returns null when no tool matches, which is why `SetNoTransparent` uses a null check. `IsTime` ignores its column and only reports `_isCanSwitch`, since `Column` only has `First`. A test should check the null-selection path and that uid lookup matches by name or by uid.